When submitting check-info content, a failed database update goes unnoticed. The dialog carries on as if the save worked and the user believes the content was stored. Database errors should be reported to the user, and the dialog should not proceed as confirmed when the save fails.

The submit handler builds an update statement and runs it through one of two paths. In one branch it calls AccessTools.ExecuteNonQuery with an out err parameter, but it never checks err. In the other branch it calls ALF.MSSQL.Tools.ExecSql against sysCheckInfoEx and discards the return value, which is probably an error string. Either way the code falls through to the Confirmed callback, so a failed write looks like success.

I'll fix this in place. After each call, if the error string is not null or empty, I show it in a MessageBox and return before Confirmed is raised. Returning early leaves the dialog open, so the user can retry. I'm putting the check inside each branch rather than hoisting a shared variable, because the two calls report errors differently and the edit stays small. I still need to confirm that ExecSql returns an empty string or null on success. A test should force a failing update on each path and assert that Confirmed is not raised, then assert that a good update still raises it.